When a standard scheme rule is saved from the employee panel, the breaks are looked up by period name alone. If another company has a period with the same name, the rule can get that company's breaks. The breaks should come from the period of the current company, the one the list shows.

Right now the lookup for the selected period runs "Select * from Period where Name = @Name" using cbSpells.Text. The loop over the returned rows then sets the breaks, so if several periods share that name, the last row read wins. Periods are per company, so a name like "Dag" can exist in two companies. The combo box probably lists only this company's periods, but the query ignores that. I'll add CompanyID = @CompanyId to the query and bind _companyId. That matches what the user actually sees. Looking up by the selected value instead might also work, but the current code is built around the text, and it can stay that way. An empty selection still skips the lookup, and the breaks stay unset.

The test should set up two companies, each with a "Dag" period that has different break times. It should then select this company's period, save a rule, and check that Break1FromTime equals "12:00", not the other company's "11:00".